After a cup's last race, the rewards screen's next button on the car reward goes straight back to the world map. The completed cup's congratulations screen never shows. Finishing a cup should lead to its congratulations screen first, naming the cup, and then on to the map.

Right now the car rewards panel wires three next buttons to three actions. The first two both call loading.GoToMap(), and the third calls p_results.ShowUpgradeOffer. So the rewards button is just a second map button, and the player who finishes California never sees the Congratulations scene. I'll give LoadingAssist a GoToCongratulations that loads EProjectScene.Congratulations the same way GoToCredits loads Credits, and point the second listener at it. That keeps the scene change inside LoadingManager with the usual delay parameter, rather than having the host load scenes itself. The doc comment on CarRewards needs to say the buttons go to the map, to the cup's congratulations, and to the upgrade offer.

The test should finish California with its three rewards and register a "map" scene. It then clicks IngameUI/ResultsAndRewards/CarReward/NextButtonRewards and checks that Canvas/Congratulations/Finished/CupName reads "California cup". Clicking Canvas/Continue should finally land on "map". This pins the whole chain, not just the first hop.